The schema allows an app definition with no flows, but the service assumes every app def has at least one flow. A profile like that should be reported as an invalid profile, and the other profiles should keep loading and sorting normally.

Today two places in the service read appDef.Flows[0] without checking the list. One is the validation pass that reads the first flow's Id to decide the profile status. The other is the loop that keeps an osDef entry only if some app def's first flow has the same FlowId. When an app def has an empty Flows list, both throw instead of reporting a problem. The schema does not forbid this, so I handle it in code rather than at load time. In validation, an empty Flows list sets profileStatus to InvalidProfile and continues, the same status a missing flow Id already gets. In the matching loop, an app def without flows simply does not match.

The test loads a minimal Empty.xml next to the existing Bad and Good profiles. That app def has no Name, so I find it by its Path. The test calls LoadProfile and then SortProfiles. It asserts that Empty ends up InvalidProfile and that Bad and Good keep their statuses. I still need to check that SortProfiles is the method that reaches the guarded code and writes profileStatus back to the app def's Valid.